The PvE tests do not check replaying a won fight from the game-over screen. A replay should run from the recorded command log, reach the same winning side, and send no second fight-result upload to the server. Without a test, replays could silently diverge or double-report results.

The existing PvE tests cover the fight-data view, but nothing exercises the replay path behind the "video" button on GameOverView. I want a test that wins a fight with BattleTests.Fight using two heroes and a command log string. It then clicks through "Jump" and "video" and waits for BattleBackView to appear while GameOverView is hidden. After that it checks BattleBackModel.inst.IsLogBattle, so I know the replay really is log-driven rather than a fresh live battle.

The test then lets the replay run to its own GameOverView and asserts that BattleSceneManager.inst.GameOverCamp is 1, the same winning camp as the original fight. This pins down determinism. It also asserts a single "/sgame/fight/result" request in TestGame.Server.Requests, because the replay must not upload the result again. The wait bound of 30 * 120 frames is probably generous enough for a whole battle, and TestGame.Stop cleans up.